In ContentController_03, the private field that holds the parent object for instantiated content is named G4. The name says nothing about its role, so anyone reading the Appear, DisAppear, Movement, Rotating, Transforming, SoundEffect, Animation and BlendShape handlers has to trace back to where it is assigned to learn that it is just InstantiateParent. I want the field to have a descriptive name so the lookup code reads clearly. Behaviour must stay exactly the same: same objects found, same activation, same coroutines started.

The controller has a private GameObject field, G4. Its only assignment happens during setup, just after the NormalMode branch, where it is set to the public InstantiateParent. Every content action then resolves its target by name through G4.transform.Find(obj). That covers the Appear and DisAppear coroutines, the else branch of the movement dispatcher, Rotating, Ex_Transforming, Ex_SoundEffect, Animation, Animation_2 and BlendShape. So the field is just a cached reference to the root under which the scenario's objects live. The name G4 gives no hint of that, and why it was chosen is unclear.

The fix is a pure rename to something that states the role: instantiateRoot. I thought about removing the field and using InstantiateParent directly at each call site, since the two hold the same reference. That would change meaning, though. The private copy is captured once at setup. If something later reassigns the public InstantiateParent, the handlers currently keep using the original root. I can't rule out that other code or the inspector reassigns that field without checking the rest of the project, so keeping a separate field is the faithful choice. A rename keeps the snapshot semantics intact.

The private field is only reachable from inside this class, so the change stays local. I still need to find every occurrence in the file, including any I haven't listed here, and rename each one, so no G4 reference is left behind to break the build. Unity serializes only public or [SerializeField] fields, and this field is private with no attribute, so renaming it loses no scene or prefab data. Photon RPCs and any SendMessage-style calls look up method names, not field names, so they are unaffected.

The existing edge cases must not change. Appear and DisAppear use the null-conditional ?.gameObject and then check for null, so a missing child is silently ignored. The other handlers dereference Find(obj).gameObject directly and will throw a NullReferenceException if the name doesn't resolve. I'm not touching that difference here. Also, Find only searches direct children unless the name contains a path, and that behaviour stays the same because only the receiver's name changes.

There is a second lookup path. The movement dispatcher sometimes gets Tobj another way before it falls back to the root lookup in its else branch. Only that fallback uses the field, so only that line changes, and the conditional structure is left alone.

Testing is about proving nothing changed. A play-mode test can set InstantiateParent to a root with named children and call Appear and DisAppear with a zero delay string. After the delay it should confirm the child's active state flips, and that a missing name causes no exception in those two paths. A similar call to Rotating or Animation on an existing child should start without throwing. Beyond that, a clean compile with no leftover references to the old name is the main check.